The PowerPanels form code no longer matches the controls the form actually defines. It refers to ribbon items and navigation pages by names that no longer exist, so the form does not build. The activation ribbon and its status label cannot be driven, and the Solutions, Report Servers and Repositories pages cannot be populated. Separately, clicking the object explorer's collapse button collapses the wrong panel. The form should build again, wire up the same ribbon and navigation elements it is meant to, and have the collapse button fold the object explorer itself.

The form's code-behind still uses control names that the form's controls no longer carry. The load path and the activation click handler set RBLicense.Visible, toggle Ribbon356Help, and write the remaining-days text into RPFeaturesTimeTrialDate. PrepareNavigationPages adds each source control to SolutionsNE, ReportServersNE and RepositoriesNE and sets their button images and captions. The initialiser passes RBNewDashboard to InitialiseNewDashboardButtons. The controls are now RBActivatePowerPanel, RLActivation, C1PanelSolutions, C1PanelReportingServices, C1PanelRepository and RSBNewDashboard. Every stale reference is a compile error, so the fix is to point each one at its current control, not to reintroduce the old names.

The activation area now has a single label, RLActivation. The old code used two elements: a help ribbon for visibility and a separate element for the days-left text. RLActivation takes both roles. It becomes visible whenever RBActivatePowerPanel is visible and hidden otherwise, and it carries the "days left" text when that text is computed. Both the load path and the click handler repeat this block, so I have to update both copies the same way. Leaving one copy stale would make the label behave differently on load than after a click.

In the click handler, the call that refreshes state before IsActivated is read changes from RetrieveKeyInformation to ModuleMain.Activate. The surrounding comment says key information is retrieved before the check so the ribbons reflect the key after the click. The ordering still holds, so the comment stays accurate in spirit. I will not rely on what Activate does internally beyond what its name says. I will check that it still leaves ModuleMain.KeyActivationData in the state the following lines read.

The collapse handler has a real bug beyond the renames. It sets ReportServerExplorer.Collapsed to the negation of ObjectExplorer.Collapsed. Clicking the object explorer's collapse button therefore flips a different panel and never changes the object explorer. I considered keeping both panels in step, but the handler belongs to ObjectExplorer and the caption logic after it sets ObjectExplorer.CollapsedBarText. Toggling ObjectExplorer itself is the consistent fix. The Select Case then compares SelectedElement against the three renamed pages. When none matches, the caption keeps its previous text, as the comment notes, and that stays as it is.

This class is partial, so other parts of PowerPanels probably still use old names too. Examples are a margins ribbon group, the exception split button, and the docking tab used for new documents. Sibling windows such as PowerWindow and PivotTableWindow likely have the same problem with their data bar, icon set and insert-function menus. Those files need the same treatment for the solution to build. The Name strings set in code, such as "RGPageMargins", should be kept in step with the field names where they are assigned. I also need to confirm that the image indices and caption constants are unchanged, so each page looks as it did.

Tests should pin down several behaviours. A build of the form should succeed. When IsActivated is false, RBActivatePowerPanel and RLActivation should both be visible. When it is true, both should be hidden. The days-left text should land on RLActivation after load and after a click. Each collapse click should invert ObjectExplorer.Collapsed and leave ReportServerExplorer untouched. The collapsed caption should follow whichever of the three pages is selected.